The C-batch vignette tests have no coverage for the StatueRuin leaves (J128), the Torchlight path and amphora (J132) or the TV channel hunt (J137), so behaviour there can regress unnoticed. The existing tests also repeat a lot of setup by hand: menu sounds, locket icon paths, the pot's pattern material, the same Radiolaria scene string. The title test's waits also do not line up with its own comments. I want the three vignettes covered end to end and the existing tests trimmed to what each one actually checks, so the file stays readable as more vignettes land.

Right now almost every test in this class calls a local `Sounds()` helper after `Scene.Play`. It walks every `AudioSource` field on `SoundManager` and fills it with a fresh source and clip. Several tests also pass an extra spec line such as "+Canvas/PanelUnlockLocket/SpinnyIcon/Symbol/Trumpet: MeshRenderer" only so the secret-unlock feedback has something to find. `PlayPot` builds a material by hand and writes it into both the pattern renderer and the private `patternMat` field. This is per-test wiring of what the scene inspector and prefabs would hold. I think the scene harness and prefab loading probably supply these pieces already, which would make the helpers redundant. I still need to confirm that before deleting them, because tests that relied on them would fail in confusing ways.

If that checks out, I drop `Sounds()` and every call to it. The Skull, Streetlight and Trumpet tests go back to a plain `Scene.Play` without the locket icon paths, and `PlayPot` just plays the spec and visits the Pot. The two Radiolaria tests share the same scene string apart from the bubble count, plus the same two `Set` calls for `popParticles` and `FailParticles`. I pull that into a helper that takes n, and the tests call it with 4 and 10. The 10-bubble case keeps its comment about no bubble reappearing before the first one times out.

The title test waits 1 s before asserting the night palette and then 3.5 s for the swipe hint, while the comment says the hint comes 4 s after the anim. I remove the early wait so the palette, link and alpha checks run straight after Play. I make the hint wait a full 4 s so it matches the comment. If the palette is not already set at that point, that is worth finding out rather than hiding behind a delay.

For the new tests I lean on `Scene.BeforeWake` to adjust the prefab before Awake, because those values come from the prefab. StatueRuin needs a leaf placed away from the centre. Torchlight needs `pathMats` and `radiuses`. The TV needs an idle texture and a render texture. The StatueRuin test drags and checks that the leaf rotated by more than 1 degree while the statue itself stays near identity. It then runs 3 s and checks that the leaf settled. The Torchlight test checks the adventure palettes, then the focus (sound 3, mobile model shown, radii and alpha lerp pushed into the materials, path renderer on). It checks that a spotlight on the right pans the path left, and that the amphora click starts the underwater background and lands on Amphora with palette 15 and onAventure back at 0.

The TV gets a focus helper that asserts all four button colliders are enabled. A `Press` helper clicks a button, checks that the render texture and TV camera are live, and reports whether the screen cleared: static at 0 and focus gone, against static of 0.8 or more with focus kept. J137 pins the first-time rule: three presses give static, the fourth clears, the secret reaches 99, and a later click turns the TV off with the idle texture, camera off, static 0.01 and sound 4.

The edge case I care about is the known-secret path. Once the secret is 99, only the randomly drawn button works. A wrong one must stay static even on its fourth press, and the screen must go idle after 3.5 s. The good button sits in the private `goodButtonID` with no public path to it, so I read it by reflection and note why in the test.